When a player leaves mid-match, their weapons can still receive the buffered attach call on other clients, or on clients joining later, after the owner's PhotonView is gone. The weapon script then throws a NullReferenceException, both on the first attempt and on the delayed retry, instead of falling into its existing "owner lacks bones or components" handling. Shooting a shield can also throw, because it reads the shooter's name from playerControl, which may not be set. Weapons of departed players should be cleaned up quietly, and shield hits should credit the shooter without errors.

The attach RPC and its retry coroutine each call PhotonView.Find(id) twice and at once call GetComponent(typeof(PlayerWeapons)) on the result to read handBone and backBone. If the owner has left, Find returns null and the chained call throws. The throw happens before the method reaches the path the comment describes, where a weapon whose owner lacks bones or components is removed from the network along with its buffered RPCs. So the one case that most needs cleanup is the one that crashes. The fix resolves the owner view once, gets PlayerWeapons only if the view exists, and sets hand and back to null when either is missing.

I keep Unity's implicit bool test on ownerView and ownerWeapons, not a plain C# null check, so a destroyed but not yet collected object also counts as missing. With hand null, the parent becomes null and the code goes on as before. I still need to confirm that the code after this reads a null hand as "owner lacks bones" and takes the removal path, rather than failing later on playerControl taken from the root. I make the same change in the coroutine so that behaviour after the random wait of up to two seconds matches.

In the shield branch, ApplyDamage receives this.playerControl.playerName. That dereferences playerControl, which is null in exactly these orphaned or half-attached states. It also disagrees with the nameToUse value the method already has in scope, which is probably what the other hit branches pass. Using nameToUse removes the dereference and makes the credit consistent. Tests should check three things. Invoking the attach RPC with an id that has no PhotonView must not throw. The retry must behave the same way. A shield hit must apply damage under nameToUse.